The revive countdown and the extra time granted on revive are hard-coded in the HUD as 5 and 15 seconds, repeated in several places. Designers want to tune these values without hunting through the HUD code. The same settings should apply consistently wherever a revive happens, and gameplay should stay the same until someone changes them.

In HUD, the game-over path sets `_reviveTime = 5` in two separate branches before starting `InnerGameOver(crash)`. The revive handlers call `LevelManager.instance.AddTime(15)` in two places. One is the branch that also calls `GameDataManager.RefreshAddTimeCount()`. The other is the gem revive when the bike did not crash. These literals are duplicated, so a tuning change could update one branch and miss another, and the two revive paths would disagree.

I'm moving both numbers into `GlobalConfig`, as `REVIVE_WAIT_TIME` and `REVIVE_ADD_TIME`. It is probably where other tunables already live, and I don't want a HUD-local field that other systems can't see. That class needs the two constants added with the current values, 5 and 15, so behaviour doesn't change. I'll check whether `_reviveTime` is a float or an int so the constant's type fits without a cast. The comment near the gem revive says "adds 15 seconds". I leave it alone here, but it will go stale once the value is tuned. A test should check that each branch uses the configured values: both game-over branches for the countdown, both revive paths for the added time.